The inventory window's constructor stores its dimensions in locals named `top` and `left`, but `top` holds the width (258) and `left` holds the height (163). Anyone touching the layout has to read a comment explaining the swap before they can follow the code. That makes it easy to put a button on the wrong axis or break the window's placement. The locals should be named for what they actually hold, and the explanatory comment should no longer be needed. The window's position, size and every child control's placement must stay exactly as they are now.

In the constructor, `top` is set to 258 and `left` to 163. `top` serves as the width: it goes into the Location calculation `(Troll.UIWidth / 2) - 16 - top` and is the first argument of `new SizeF(top, left)`. `left` serves as the height: it goes into the SizeF and into the button y coordinate `left - 8`. There is also a comment that admits the names are swapped. The behaviour is fine. The problem is only that the names describe the opposite axis, so the code reads wrong.

I'm renaming the two locals to `width` and `height` and dropping the comment that explains the swap. Then I update every use in the method. That covers the Location and Size assignments, the y coordinate of the three action buttons (`bRecycle`, `bDrop`, `bAction`, all at `height - 8`), and the x coordinate of `b_az` (`width - 32`). I also trim the remaining comment about the right edge so it says "the width" instead of referring to `top`. Another option would be to read `this.Size.w`/`this.Size.h` everywhere, as `iGold` already does with `this.Size.h - 20`. But keeping plain int locals mirrors the current shape and avoids float casts in the Button constructors. It also keeps the change a pure rename.

These are method-local variables, so nothing outside this constructor can depend on their names. Still, I'll check that no other use of `top` or `left` in this constructor is missed, since a leftover reference would fail to compile rather than misbehave. The numeric values must stay exactly 258 and 163 in their current roles. A test or visual check should pin down that the window still sits at x = UIWidth/2 − 16 − 258, y = 32, with size 258×163. The three action buttons should still be at y = 155, and the sort button should still be at x = 226, y = 4.